Several MonoBehaviour scripts, including Vehicles, TowerGUI, Waving, TowerUpgrade and GuiTextSlider, declare their methods with a `new` modifier that hides nothing. Each one raises a compiler warning, and together they bury real warnings. The build should be free of them, and game behaviour should stay exactly the same.

Start, FixedUpdate and FindClosestEnemy in Vehicles are declared `public virtual new`, and the same pattern is repeated across the other scripts. These classes derive straight from MonoBehaviour, which, as far as I know, declares no Start, Update or FixedUpdate of its own, because Unity finds them by name. So `new` hides nothing, and the compiler warns that the keyword is not required. The fix is to drop `new` and keep `public virtual`. I keep `virtual` rather than stripping the modifiers entirely, because subclasses may override these methods, and removing it could break them.

Unity still finds these methods by name and signature, so how they are called does not change. The bodies stay the same: the Tank mode check, the speed update after the move, and the GUI lookups. I still need to check subclasses of these scripts. Any subclass that redeclares one of these methods with `new` instead of `override` keeps hiding behaviour, and it is worth a look. The check is a clean compile with no unnecessary-`new` warnings, and vehicles and GUI behaving exactly as before.